The numeric value filter compares the wrong way round. With MoreThan and a filter value of 10, a cell value of 5 passes and 15 is rejected. Users expect the cell value to be tested against the configured value, so currently the wrong rows are kept.

In the numeric branch, the code puts the configured value, doubleComparedValue, on the left side of each comparison and the cell's doubleValue on the right. The comment even documents this: MoreThan with a filter of 10 matches a cell of 5. That is the reverse of what the names suggest. MoreThan should keep cells greater than the threshold, and anyone setting the filter would read it that way. So every one of the four operators is inverted. I could instead swap which enum value maps to which operator, but that only moves the confusion around. The clean fix is to put the cell value on the left in all four branches and update the comment so it describes the new behaviour.

The boundary cases need care. With the corrected order, MoreThan must exclude a cell equal to the threshold and MoreThanAndEqual must include it, and the same holds for the two LessThan forms. Tests should cover values below, equal to and above the threshold for all four types. I should also probably check whether any saved configurations were tuned around the old behaviour.